This experiment, with a balance reading and an angle gauge over a liquid, no longer builds. The shared experiment framework has been reworked: element lookup, instrument canvases, reading-variable settings, chart items, line fitting and the base-class hooks all have new shapes. The sibling experiments are being moved over, and this one has to follow. The wanted outcome is that it compiles against the current framework and looks and works as before. Both instruments must sit in their placeholder areas, readings must update, the chart's line and intercept display must stay the same, and the reported slope must be unchanged.

Today this class talks to an older surface. It finds SVG parts with Document.Elements.Find. It reaches instrument documents through a Canvas() method, then Elements.Root, and sizes them with FitTo. It positions them by appending a translation to the root's transform. It sets readings with CurrentValue(x) and reads variables with Value(). It configures ReadingItem objects through setter calls such as Max(1f) and IsCategorical(true). It turns off two chart-item features with SetIsCalculate(false) and SetIsValid(false). It overrides CreateDataTemplate, CreateParameters and GetCurveData, and fits the line with Items()[0].FitLine. None of that matches the reworked base classes and instrument types, so the file is just out of step with the framework around it.

The port is mostly mechanical. In this document, lookups go through Document.registry.GetElement. Canvas becomes a property exposing GetRootElement and RenderFitted. Variable members such as Value, Key, Max, Min, Step, IsCategorical, Categories and VariableNames become properties. CurrentValue on both instruments also becomes a settable property. Series.Items and chart.Items become indexable properties, and the fit call is BuildLinearFunction. The three overrides take their new names, CreateTable, CreateGraph and GetExtraValues. Their bodies stay as they are: the same variables, ranges, step sizes, categories and constant groups, and the slope still rounded with AcousticMath.RoundSignificant. The sibling experiments make the same moves for their instruments, such as CurrentValue plus RefreshDefault and Canvas.GetRootElement plus RenderFitted. This file then reads like them.

Two spots need more than a rename. The first is the transform that moves each instrument's root onto its placeholder rectangle. The fitted root already carries the scale and alignment transform from RenderFitted. Composition order decides whether the translation by the placeholder's X and Y, with the 3-pixel left nudge for the gauge, happens in page space or gets scaled along with the content. I'm using PrependTransform because I think that keeps the translation in the same order as before under the new attribute API. I still need to check that against how the new transform attributes compose before I trust it. The second spot is the chart item. SetIsCalculate and SetIsValid map to DrawLine and ShowIntercepts, both set to false. I'm inferring that mapping from the names, so I need to confirm it against the chart item class so that no line or intercept markers suddenly appear.

There is an alternative: add compatibility shims in the framework so the old calls keep working. I'd rather not. The other experiments are moving to the new API directly, and shims would leave two ways to do each thing. Renaming the overrides also has to match the base class exactly. If a name were wrong, the compiler would reject the override because no base method matches it, so the mistake would not slip through to runtime.

On edge cases, everything in UpdateView depends on the variable getters giving the same numbers as before. That covers the density chosen by the liquid flag, whose check compares exactly against 0, and the volume formula. Turning method calls into properties must not change rounding or the choice between the two liquid densities. BuildLayout hides the gauge and pipeline placeholders and draws both instruments inside their bounds. If the placement order is wrong, the instruments are offset by a scaled amount, which is easy to miss without looking.

A test should build the layout and check that each instrument root's transformed bounds fall inside its placeholder rectangle. It should set mass and liquid and check that the balance and angle readings equal the computed level and apparent weight. It should confirm the first chart item has both features off. And it should check that GetExtraValues returns a single slope at key 0 that matches a hand-computed fit of the cloned table.